For project-registered EDS imports, the path resolver looks for the file directly in the project temporary folder. The file-copy step places files in that folder's EDS subfolder, so registered files are not found there. The resolver should look in the same place the copy writes to.

In the ProjectRegistered branch, fullPath is built as FuncProjectTemporaryFolderPath() plus a directory separator plus fileNameOnly. The existing comment admits the mismatch: this branch looks in the temporary folder itself, not in the EDS subfolder that EDSFileCopy (and, per the comment, GetEDSFileFullPath) uses. A file registered to the project therefore never resolves, because it was copied somewhere else. I can fix this here by inserting EDSConstants.EDSImportFolder after the temporary folder path. Moving the copy target instead would break whatever already reads from the subfolder.

I'm assuming EDSImportFolder begins with a separator, since no separator goes between it and the temp path. That is probably how EDSFileCopy joins it too, but I still need to check the constant's value so I don't produce a doubled or missing separator. I'll rewrite the comment to describe the new behaviour. A test should register a file through EDSFileCopy and confirm that this resolver returns exactly the path that copy wrote.